The test that saves an edited sale order checks the edited row in `posh` with two separate asserts. It looks the row up three times by `HNO = '2'`. It should look the row up once and check `Note`, `SaleDueDate` and `Amount` together, so the test is shorter and a failure reports all three values at once.

Right now the test sets `plain.Note`, marks the row `E_RowState.Updated` and calls `DLSaleOrder().SaveData`. It then runs `posh.Select("HNO = '2'").Single()` three times. The first assert checks `Note` alone. The second builds an array of the due date and amount from two more separate selects. Repeating the lookup is noisy. Because the note sits in its own assert, a wrong note stops the test before the due date and amount are ever compared, so one run never shows all three values.

I'll pull the row once into a local `DataRow` and compare one array of "Call first", `dueDate` and 20m against the row's `Note`, `SaleDueDate` and `Amount`. `Single()` still fails if the `HNO` filter matches no row or more than one, so that check stays. Both arrays infer as object arrays, so `Assert.Equal` compares element by element, the same way the existing two-value assert already does. Only this test method changes.